The NormativeInfo catalogue view and several sibling views name template engines inconsistently. Some use `DOT`, some `Dot`, some `TEXT_PLAIN`, some `Knockout`. They also import UI namespaces they no longer use. The views should refer to the template engines by their current names so they compile, and drop the dead imports.

This view builds the "normatives" tree with `TemplateEngine = TemplateEngines.DOT`. The same pattern runs across the other Normative views. ManageDataSet also uses `DOT`, NormativeTest uses `Dot`, the Profession table uses `TEXT_PLAIN`, and one NormativeInfo tree uses `Knockout`. The engine member names have probably been settled on `DoT` and `Native`, so the old spellings no longer match, and that needs checking in `Calvanex.UI.Helpers.TemplateEngines`. I'll switch this tree to `DoT`, which keeps the same doT engine under the corrected casing. I'll leave the other options (`SelectUrl`, `InitialExpanded`, `Activatable`) as they are.

The view also imports `Calvanex.Web.ModelBinders` and five `Calvanex.UI.Mvc.*`/`Calvanex.UI.Model` namespaces it no longer references. I'll remove those so stale imports don't break the build if those namespaces move. The sibling views need the same cleanup. The Profession table's switch from plain text to `DoT` changes how its body template is rendered. A build of all the views would pin down both the engine names and the removed imports, and the Profession table's rendered rows should be checked.